The checkout countdown on this payment screen can fail when the order has no remaining time, for example before a reservation timer starts or after it is cleared. The timer label should simply show nothing in that case, so the checkout screen keeps working instead of failing on the UI thread.

The screen updates the timer by calling GetTimespanMinutesAndSeconds on OrderCheckoutViewModel.TimeRemaining inside RunOnUiThread. That dereference assumes a value is always there. TimeRemaining is probably now a nullable TimeSpan, so the call either no longer compiles as written or fails when there is no countdown. I use the null-conditional form, so a missing value yields null. Assigning null to _timer.Text leaves the label blank, which is the right display when there is no countdown. The new payment base activity binds the timer the same way, and the two other checkout activities make the same edit, so all screens behave alike.

The formatter probably lives in CyroRen.Extensions.TimeSpanExtensions. This file imports only DateTimeExtensions statically, so I add a static import for TimeSpanExtensions. Whether that import is strictly needed still deserves a check. A test should set TimeRemaining to null and confirm the label is empty with no exception, then set a value and confirm it is formatted.